The image comparison control does not behave. Its divider and the two image panels never appear. When the user drags the divider, it lands half its width to the right of the pointer instead of centred on it. Each redraw also leaves the previously shown images undisposed, so memory and GDI handles build up during a drag. The control should show its parts, track the pointer correctly, and release old images.

The designer code sets up compareProgressBar, panelLeftImage and panelRightImage but never adds them to the form's Controls, so nothing shows. I add all three before ResumeLayout. In OnMouseMove the divider's Left is set to e.X plus half its width, which places it off to the right. It should be e.X minus half the width so the divider centres under the cursor. I also call base.OnMouseMove so MouseMove subscribers still get the event.

CompareImage replaces the Image of leftBox and rightBox on every call. Nothing frees the old ones, and during a drag that adds up fast. I dispose both current images before the branch that picks clones or direct assignment. For that to hold, the images in the boxes must never be the source images themselves. In the 50%-and-above branch the returned images are assigned directly, so I still need to confirm those are fresh objects. The boxes must also always get new images afterwards, or they would paint a disposed image. A test should drag across the 50% point repeatedly and check that handle counts stay flat.